The TimePeriodFilterSettings enum has built up many alias names that share the same values: Today, Day, TPF_DAY, Last_7_Days, Range, and more. Each control picks different ones for the same filter. This makes the code confusing to read and easy to get wrong when adding a new period. Every filter and caller should use one canonical name per period, with identical behaviour.

In this control, the switch that turns the selected time period into a date range matches on Today, Last_7_Days, Last_Month and Range. Other controls match on TPF_DAY/TPF_WEEK/TPF_MONTH/TPF_INTERVAL or on today/thisWeek/thisMonth/custom. The link-label handlers set Day, Week, Month, AllRecords and Period. The enum defines all of these as aliases of LastDay, LastWeek, LastMonth, AllEvents and Custom, so behaviour is already the same everywhere. The names just don't agree. I considered keeping the aliases and marking them obsolete, but that would keep the clutter in place. Instead I'll remove the aliases outright, along with the APS400 and APS400n aliases in the neighbouring enum, and switch every use to the canonical member. The compiler will then flag any reference I miss.

The computed ranges don't change. Day, week and month still end at tomorrow's midnight and count back one day, seven days or one calendar month. Custom still takes the picker values as they are. Yesterday stays a separate value, 5. Something may persist or compare these names as strings, such as settings, serialization or Enum.Parse, so that needs a look, because the old names would no longer parse. A test should check that each canonical member produces the same range as before at a fixed "now", including month-end cases like the 31st of March.